The free camera's pitch and zoom don't respect their limits. Scrolling the wheel zooms in or out without bound. Pitching up past the upper limit does not stop there cleanly, and angles that land exactly on a limit are mishandled. The camera should stop at its pitch limits and stay within its zoom range.

In the update, `_zoomSpeed` decays and I compute `clampedZ` by clamping the local z to between -1.5 and 2.5. That value is never written back, so the clamp has no effect. I'll assign `localPosition` from it, with x and y set to 0. Those are probably zero already for this rig, but I should confirm. The new test scrolls the wheel 30 times and checks that z stays within that range.

`limitAngle` adds `pitch` to `eulerAngles.x`. Every angle from above 80 up to 280 is forced to 80. When the camera looks up near 280 and pitches further up, the angle drops below 280 and gets clamped to 80 minus the current x. That makes it jump to looking down. The exact values 0 and 80 match neither strict comparison and fall through. I'll make both checks inclusive and clamp to 80 only below 180. That leaves 180 to 280 to the code further down, which probably clamps to 280; I need to check that it does. The test should pin the free camera at 280 when pitched up, and the bridge and inner cameras at 80.